The reverse-geocoding test for Baidu Map results checks only province, city and district. It ignores whether the formatted address and the street number come through from the response. These fields matter to callers, so a regression in reading them would currently go unnoticed.

Today GetByLocationAppliesTheCleanUpRules reads only AddressComponent for the Shenzhen point (22.54, 113.93) and compares Province, City and District. The JSON helper is moving from System.Text.Json with case-insensitive names to ServiceStack.Text with lenient property matching. Under the new helper, a snake_case key like formatted_address should land in FormattedAddress, and a numeric-looking street number should still read into a string. Those are the spots most likely to break quietly. The existing assertions would not notice, because the three names they check match the JSON keys apart from case.

So I keep the whole Result and assert FormattedAddress equals "广东省深圳市南山区深南大道9988号". I also extend the component array check to include StreetNumber "9988号". The Beijing and Xiantao assertions stay as they are, since they already cover the clean-up rules. Whether the deserializer really handles these two fields still needs a look once the new helper is in place. This test pins that down directly instead of relying on a separate serializer unit test.